Running the layout leaves a listener attached to the splitter after teardown. The border listener is added during setup, but the cleanup routine never detaches it, so it lingers and can act on a freed border map in later runs. Cleanup should detach every listener that setup attaches.

Setup in Gkk attaches two listeners to the splitter. The insets listener is created only when insets apply and is kept in insetsListener, so ie() can detach it with splitter.a when it is non-null. The border listener, a Gkk.jae over borderMap, is created inline and handed straight to splitter.b without a reference. That means ie() has nothing to detach it with. It frees borderMap through graph.UY and restores the splitter state while that listener is probably still registered. Later splitter events could then reach a disposed map, and listeners would build up over repeated runs.

I'll store the border listener in its own field, mirroring insetsListener, and detach it in ie() next to the insets listener, before borderMap is freed. The null guard handles the case where ie() runs without a completed setup. I'll also make the doc comment plural. A test should run the layout and then teardown, and check that the splitter no longer holds either listener. Running it twice should not stack up border listeners.